AllGearSelect and FreeGearSelect pass a bare literal 2 to Model.Select as the item kind for gear. Readers cannot tell what it means, and it silently drifts if the gear kind value ever changes. The gear selection should plainly refer to the gear item kind.

Today AllGearSelect and FreeGearSelect set Model.SelectGearKind to 0 or 1, call Model.SetStorehouse, and then call Model.Select(2, 0) to select the first gear entry. The 2 only works because EItemKind.Gear is defined as 2. That link is recorded only in a comment beside the enum member and in AllGearSelect's summary. If the enum is ever renumbered, these calls would select the wrong kind and nothing would flag it.

I'll cast EItemKind.Gear to int at both call sites and import NordeLin.Data. I'm not changing Select's signature to take the enum, because it probably has other callers that pass ints. Behavior stays the same: the argument is still 2 and the call order is unchanged. The summary comment and the enum's comment both quote Select(2, 0), so they need to be updated too. A test should check that after either method runs, the gear kind (2) and index 0 are selected.